When stored app logs are sent to the backend, any field value that contains an underscore is cut short. A sender such as "Home_Profile" arrives as "Home", and a message such as "booking BKG_0001" loses everything from the second underscore onward. Booking codes and component names often contain underscores, so the logs the backend receives are incomplete and misleading. Each field should reach the backend with its full value, underscores included, exactly as it was written. Log files already on the device must still be read correctly, and fields without underscores must not change.

When logs are prepared for sending, each stored line is split on tabs into elements, and each element has the form "Name_value". To find a field, the code compares the text before the first underscore with the enum name (Timestamp, LogType, Sender, Msg, RuntimePlatform, AppVersion, Badge, Category). To get the value, it calls `Split('_')[1]` on the matching element. The value is then Base64-encoded with `Encoding.Default` into the matching `AppLogDTO` property, and an empty string is used when the field is missing. The existing comment even says the value is only the text after the first underscore, so anything past a second underscore is lost.

The cause is plain. An unlimited split breaks the element at every underscore, and taking index 1 keeps only the piece between the first and second underscore. "Sender_Home_Profile" becomes "Home", and "Msg_booking BKG_0001" becomes "booking BKG". The name is always a fixed enum identifier with no underscore, so only the first underscore is meant as a separator. Everything after it belongs to the value.

I'm limiting the split to two parts, `Split(new[] { '_' }, 2)`, and still taking index 1. This keeps the structure of each line the same, with the same lookup and the same Base64 step, and it fixes all eight fields the same way. An `IndexOf`/`Substring` pair would work as well, but it is more verbose repeated eight times and no clearer. I could also escape underscores when logs are written, or change the separator. I'm rejecting that because log files already on devices use the current format, and they must still parse correctly. The two-part split reads old and new lines the same way. I'll leave the name matching, `t.Split('_')[0]`, as it is. It is correct, because index 0 is the same whatever the split count.

Edge cases. A value with no underscore gives the same result as before. A value that is empty ("Msg_") gives an empty string with either split. An element that is only the name with no underscore at all would still make index 1 throw, exactly as it does now, and I'm not changing that here. `Single` still throws if a field appears twice in one line. That behaviour is unchanged and out of scope. I'm also not touching what the timestamp or other writers produce. If any writer already relied on values being cut short, that would still need a look, but it is probably not the case.

The comment above the loop needs to be rewritten. It should say that a field's value is all the text after its first underscore, and that a value may itself contain underscores. Nothing else in this method needs to change. The encoding note further down stays valid.

The UI test that sends logs twice should cover this. After "second line", it should write a second entry with sender "Home_Profile" and message "booking BKG_0001", send again, and assert that `Sent("Home_Profile booking BKG_0001")` is exactly 1. The `Sent` helper probably matches the decoded sender and message joined by a space, so this checks that both fields survive with their underscores intact. The existing check that "first line" was sent exactly once should stay, so the test still shows that the second send does not resend earlier entries.